The login page's code-behind declares its own fields for the named login controls (directory, username and password entries, the controls grid, the logo section and the logo image) when the XAML build already provides these. The page should build cleanly and use the controls its XAML defines.

The partial login page class declares six fields by hand: _loginControls, _directoryEntry, _usernameEntry, _passwordEntry, _logoSection and Logo. Each carries a GeneratedCode attribute naming Xamarin.Forms.Build.Tasks.XamlG. If the XAML gives these elements the same x:Name, the XAML build task generates matching fields in the other half of the partial class. That clashes with these declarations as duplicate members, or, if the build tolerates it, leaves two copies with unclear wiring. I plan to delete the hand-written declarations and rely on the generated ones. I'll keep the rest of the class as it is: LogoTopMargin, _initialTimer, _translation and the AnimationEffect property.

An alternative is to drop the x:Name attributes and look the elements up with FindByName. That is more code and loses typed access, so I won't do it. I still need to confirm that the XAML names match exactly, including the capitalised Logo, and that the types match (ExtendedGrid, LineEntry, ExtendedImage). I also need to check that InitializeComponent runs before the animation and focus code touches these fields. A test should confirm the page builds, the fields are non-null after construction, and the logo animation still runs.